The IFC files this exporter writes are malformed, and strict viewers and validators reject them or misread them. Names that contain backslashes or apostrophes come out wrongly escaped, and material style names are not escaped at all. The triangle geometry is written with the wrong entity and the wrong arguments. Non-uniform instance scaling uses an abstract operator type. The geometry context refers to an entity that is only "$". An assembly built from several meshes can end up with a GUID that is not unique. The export should produce valid STEP/IFC4 that standard tools load without errors.

I start with `Encode`. The verbatim literal `@"\\\\"` is four characters, so every backslash in the input turns into four instead of two. Apostrophes become `\\S\\'`, but in STEP the doubled backslashes read as plain backslashes, so the apostrophe after them still ends the string and a name like "O'Brien" is cut short. STEP escapes these as a doubled backslash and a doubled apostrophe. I keep the order where backslashes are replaced first. That keeps the backslashes inside the later `\X2\` sequences from being doubled, which is what the comment above the method already says. The header comment that mentions `\S` as an escape in use gets corrected to `\X2\`.

`GetOrAddStyle` puts the raw material name straight into `IFCSURFACESTYLE('{name}',...)`, so a quote in `_Bezeichnung` ends the string early. I encode the name once at the top of the method, before the cache lookup and before the string is built. The cache key then holds the encoded name. Encoding is deterministic, so keys still match for the same input, and the comment on the key needs updating. The edge case I need to check is double encoding: every caller should pass a raw name, otherwise backslashes get doubled twice. The visible caller passes `volume.Material._Bezeichnung` directly, but the other callers still need a look.

In `CreateGeometryRepresentationContext`, `AddStepContent("$")` writes an entity line whose whole content is `$`, and the context then refers to that number. An unset optional attribute should simply be `$` in place. So `type1` becomes a plain string, and its interpolation into the context entity keeps working unchanged.

Both mesh paths write `IFCPOLYGONALFACESET` with the representation context as its first argument. That is not a coordinate list, and the face-list argument does not have the form that entity expects. The data here is always triangles, so `IFCTRIANGULATEDFACESET` fits better: coordinates, normals, closed flag, coordinate index list, and pnIndex. I pass the point list from `CreatePointList`, leave normals, closed and pnIndex unset, and join each triangle's `FormatPointIndizes()` into the parenthesised index list. That probably makes `CreateTriangleList` unused, so I should check for other callers and remove it if there are none. The indices must be 1-based and match the order of the points. The volume path already sorts by `LocalPointID`, and that sorting should stay as it is.

The transform builder passes Scale2 and Scale3 to `IFCCARTESIANTRANSFORMATIONOPERATOR`. That type is abstract and has no attributes for them. The non-uniform 3D subtype has exactly this order: axis1, axis2, origin, scale, axis3, scale2, scale3. So renaming the entity is all that is needed.

For `IFCELEMENTASSEMBLY`, I reuse `instanced.GlobalID` only when the object has exactly one mesh, and otherwise take a fresh id from `GetNewIfcId`. My guess is that in the multi-mesh case the GlobalID-derived GUID is also claimed by some other element, which would break GUID uniqueness in the file. I should confirm where else that GUID is used. The cost is that multi-mesh assemblies lose a stable GUID between exports, which I accept for now.

Tests should pin down several things. `Encode` of a string containing a backslash, an apostrophe and "ß" should produce exactly the doubled backslash, the doubled apostrophe and the `\X2\00DF\X0\` sequence. A style name with an apostrophe should appear escaped and should be cached once. The output should contain no `=$;` entity line. Face sets should reference a point list and carry 1-based triangle triples. Scaled instances should emit the non-uniform operator. All GUIDs in an export that has a multi-mesh instance should be distinct.